In the Oracle enumerator generator, the local variable that holds each result property's type descriptor paired with its column position is named v_propiedades_. That name differs from v_propiedades, the list of properties itself, only by a trailing underscore. This makes the MoveNext construction code hard to read and easy to confuse. The OleDb generator is getting the same cleanup. Its counterpart variable should get the same meaningful name, so the two providers stay consistent and easy to compare. Generated behavior must not change.

Right now the Oracle generator builds v_propiedades_ from v_propiedades. Each entry is an anonymous object with a Descriptor from ObtenerDescriptor(p_tipos, PropertyType) and a Posicion equal to the property's index. When MoveNext reads a row, it builds the current element with Expresion.Instancia(p_tipoElemento, ...). It projects each entry into Expresion.ComoValorNet over dataReader.get_Item(Posicion), using that entry's Descriptor. The trace line right above it iterates over v_propiedades directly. So in one statement two collections appear whose names differ only by an underscore, and a reader can easily take one for the other.

I'll rename the variable to v_descriptores. It says what the collection carries: descriptors plus positions, not PropertyInfo objects. The same name is being used in the OleDb factory, where the Tuple-based equivalent is renamed identically. I'm not reshaping the anonymous type or switching to Tuple to match OleDb. That would touch the Descriptor and Posicion member accesses for no gain. The aim here is naming only.

Both the declaration and the single use in the element-construction expression need updating. I should probably search this file for any other reference to v_propiedades_ so nothing is left dangling. The compiler would catch any I miss anyway. The trace expression keeps using v_propiedades and stays as is. There is no behavioral edge case, because the emitted IL is identical. For testing, the existing Oracle enumerator tests should keep passing unchanged. In particular, a query that maps several columns by position into element properties should still populate each property with the correct column value, and trace output should be unaffected.